The tests mostly play whole levels and check what appears on screen. Several core game rules have no test of their own:

- how spell damage combines the general magic-damage upgrade with the spell's own element upgrade
- how mana regenerates to its upgraded cap, and that a Pyroblast needs full mana
- how wall damage uses up armor before health, with the matching border colours and defeat
- how many waves each level has, which monster tiers it spawns, and which boss ends it
- what bonuses level features give to monsters, and that the main-menu parade gets none

The existing check on monster tiers in the long playthrough is too loose to catch anything. Each of these rules should be pinned down directly so that balance changes cannot break them unnoticed.

Today the test class starts the game and plays through it. It uses PlayLevel(level, progress = 0, params bought) and helpers such as Shows, Charges and LastSpell. Near its end, the playthrough test has a check that every monster it has seen has a tier between -1 and 10. That range fits almost anything, so it guards nothing. I want to drop it and put real checks in focused tests.

The PlayLevel signature needs care first. An optional int comes right before a params array of UpgradeType. A call like PlayLevel(1, Upgrades.UpgradeType.Armor) is easy to misread, and whether the upgrade lands in progress or in bought depends on C#'s enum-to-int rules. I'll make progress required so every call states it. Any existing caller that leaves it out will fail to compile, so that needs a look. All my new calls pass 1.

For spell damage, playing a level is more than I need. A theory over the six spells, each paired with its element upgrade, can set Save.UpgradeProgress directly. I'll set every other element to 1, Magic_damage to 2 (+50%) and the spell's own element to 3 (+30%). Then I assert Spell.DamageAfterUpgrades(100, Spell.ElementBySpell(spell)) equals 100 × 1.5 × 1.3. Setting the other elements to 1 is the point of the test: a spell that picks up the wrong element's bonus fails.

For mana, I'll play level 1 with Fireball_cooldown bought and expect MaxMana to be 80. From zero, six frames should give 45, which is 450 a second, and six more should stop at the cap of 80. Pyroblast is the boundary case: at 79 mana Throw_Spell throws nothing, at exactly 80 it throws and mana drops to 0.

For the wall, there are three things to cover:

- In the tutorial, 1000 damage must leave 1 health.
- With Armor bought, the first 15 damage leaves armor at 5 and health at 100, and the border shows the block colour.
- The next 15 drains the armor and takes health to 90, and the border turns to the blood colour. "-15" and " 90/100" must show, and a further 90 damage must bring "Defeat".

Reading the border colour needs a small helper, which finds the Borders sliced sprite under Main.GuiDamageBorders. I compare only the red channel, because that is enough to tell block from blood.

For level generation, I'll set game state, level and features by hand. Then I run LevelGeneration with LevelWaveTime forced to zero until LevelOver. The theory checks four things for each level:

- the wave count
- the new monster that MonsterClassification.MonsterByTier reports for the level's actual number, or None
- that every spawned non-boss monster has a tier between 0 and the actual level number
- that a boss level ends with its boss

I'll cover levels 4, 5, 10 and 11 to mix boss and non-boss levels. The same setup lets me check feature bonuses directly: Increase_health gives 1.5, Decrease_gold about 0.6667, Immune_frost 0.5 and Health_regen 20, while damage and fire immunity stay at 1. A Skeleton_warrior spawned at level 1 should have the prefab's MaxHealth × 1.5 × 0.75. Finally, generating again in MainMenu must reset the bonuses to 1, 1, 1 and 0, so the menu parade stays plain. Float comparisons outside the arrays use three-digit precision.